The comparison-operator enum in MarketManager.Data.Search cannot parse the spellings LessThan and LessThanOrEqual, so saved searches or layouts that use them fail to resolve. Please accept these names as well, mapped to the existing lower-than and lower-or-equal comparisons.

The enum already carries many alias names that resolve to the same underlying values. The greater side includes GreaterThanOrEqual. The lower side has Smaller, LT, SmallerEquals, LE, LessOrEqual, LowerThanOrEqual and SmallerOrEq. It still lacks the plain "LessThan" and "LessThanOrEqual" forms, so when a name is parsed into this enum, those strings probably find no match. Other enums in the same effort gain alias members for names that other windows use, so adding members here follows the existing pattern. A separate translation table would be a different approach that the code does not suggest.

I add LessThan equal to LowerThan and LessThanOrEqual equal to LowerEquals. The previous last member needs a trailing comma. Because these are aliases, ToString on a value may now return any of the names that share that value, so code that turns the value back into a string should probably be checked. A test should parse both new names, confirm they equal LowerThan and LowerEquals, and confirm that existing names still parse the same way.